This view model creates an empty values view for item specifics in three places, and each one casts the result of DbManager.GetEmptyDataTable to DataTable before calling AsDataView. The casts add noise and probably raise redundant-cast warnings. This is part of a wider cleanup of redundant casts across the view models. The code should read cleanly and behave exactly as it does now.

In three nearly identical blocks, when isDO.ValuesAvailable is null, the code asks DbManager.GetEmptyDataTable for an empty eBayCategorySpecificsValues table with the filter "SiteID = 'ZZZ'". It casts the result to DataTable, turns it into a DataView with AsDataView, and then calls AddNew on it. The cast only does something if GetEmptyDataTable returns a less specific type. I still need to confirm its declared return type. If it already returns DataTable, the cast is a no-op and dropping it changes nothing at runtime. If it returns object or some base type, removing the cast would fail to compile, so that check decides the whole thing.

I could also pull the three copies into one helper, since they repeat the same filter and table name. That would be a separate refactor, though, and I want this sweep limited to removing casts so it is easy to review alongside the matching cast removals in the other view models. The filter string, the table enum and the null check all stay as they are. The build is the main check. Beyond that, a test should confirm that ValuesAvailable starts out as an empty, non-null view when it was null, and that AddNew still returns a row that can be edited.